Watching a video or opening a PDF from the app breaks in two common cases. If the video viewer exits without writing its stop-position file, the app crashes while working out view time. If the stop-position file path or the PDF path contains spaces, the external program receives a broken path. What I want is that a viewer exiting without a stop position counts no view time and leaves the saved position alone. Paths with spaces should reach both programs intact, because real install and user folders often contain spaces.

After the viewer exits, the code reads StartTime_txt when the file exists and otherwise uses an empty string. The comment says the parse that follows throws on empty text, so a viewer that closes without writing the file crashes the app. View time is the old remaining value minus the new one. If I fall back to currentVideo.remaining_time instead of "", the subtraction gives zero, and the stored position stays as it was. That matches what really happened, since nothing reports progress. I prefer this to wrapping the parse in a try/catch, which would hide real bad data. The fallback only helps if remaining_time itself always holds a parseable value, which I should confirm.

The viewer's argument string already quotes local_file_url but not StartTime_txt. It is built from Environment.CurrentDirectory-style paths, so a space in the folder splits it into two arguments. Quoting it the same way keeps the existing single-string form.

For the PDF, the URI is built as "file://" plus PDF_File_Path with a trailing empty piece, and nothing is quoted. I could quote it as well, but I would rather use the ProcessStartInfo overload that takes an argument list. It escapes each element itself, so spaces and embedded quotes are handled without manual string assembly. I need to check that the target framework has that overload.

Tests should cover three things. First, a missing stop file yields zero view time and an unchanged remaining_time, with no exception. Second, a directory with spaces produces one intact stop-file argument. Third, a PDF path with spaces arrives as a single argument.